The data explorer integration no longer builds against the current tree-view node data class. Its members have been renamed: the node kind is now called NodeType rather than Type, the table metadata TableDef rather than TableInfo, and the connection wrapper Connection rather than DataConnection. Every place in this file that reads those members from a node's tag still uses the old names. Update these accesses so the file compiles again. Provider detection, DBX component creation and drag-and-drop validation must behave exactly as before. This should be a pure rename with no functional change.

This file reaches into the data object stored on each tree node's Tag by casting it to TVData. It does this in several places. The provider lookup walks up the tree and checks the node kind against DbxProviderRoot, ProviderRoot and AdoNetProviderRoot to pick DBX, AdoNet or BDP. CreateDBXRegularObject reads the table metadata off the node and the connection off the grandparent node, then builds an "object ..." text with a params section that depends on whether the node is a Procedure. The drag handler switches on the node kind to decide whether a drop is valid. All of these use the old member names Type, TableInfo and DataConnection, and TVData now exposes NodeType, TableDef and Connection instead.

The cause is only the rename on TVData's side, so I keep the fix a direct substitution of names. I could add forwarding properties with the old names to TVData. That would keep this file untouched, but it would leave two names for the same concept. I think the rename was done to get rid of the generic Type, which probably clashes with System.Type in readability, so bringing back aliases would undo that. I'm also not changing any types. TableDef still holds a TableInfo, since the local variable stays declared as TableInfo and TableDef is passed straight to GetParamsString. Connection still yields a ConnWrapper, assigned to the existing conn variable. I need to confirm in TVData that these property types are what I expect, because if TableDef or Connection changed type as well, the substitution wouldn't compile or would mean something different.

I'm leaving the surrounding logic alone. That covers the null check on data, the order of the provider comparisons with BDP as the fallback, the assumption that the connection node is aNode.Parent.Parent, and ServerMethod selecting ctSQLServerMethod versus ctSQLDataSet. I also need to search the rest of the project for other readers of the old member names. Other files that cast Tag to TVData likely need the same rename, and any leftover would show up as a build error.

For tests, the goal is to confirm behaviour is unchanged. Provider detection should return DBX, AdoNet and BDP for nodes under the corresponding roots, and BDP when no provider root is found. The generated DBX component text for a table and for a procedure should match what was produced before, including the Params section. The drop-validity switch should accept and reject the same node kinds as before.